When a board reports a type number that is not listed, such as 0 or 5, reading the board type's Name throws and breaks anything that shows or uses the name. Such a board should instead be named as unknown, so the application keeps working with unrecognised hardware.

Today Name on BoardTypeSetting indexes BoardNames directly with BoardType. BoardType is just a cast of the raw value the board sends, so any number outside the enum's listed members makes the indexer throw KeyNotFoundException. The doc comments even record this as expected behaviour. I want the lookup to fall back to the name stored for BoardTypes.unknown through GetValueOrDefault. I am not validating the value at read time, because the raw number may still be useful elsewhere. BoardNames already has an entry for every member, unknown included, so the fallback key always resolves. I will reword both doc comments to match.

The same direct indexing exists in the older model's Name and in the pressure configuration's nominalGainAtmmHg lookup. Those need the same fallback, or an unknown type will still throw further down. A test should set FirmwareType to 0 and check that Name reads "Unknown". It should also check that, after every setting is read, the pressure unit comes out as mBar, as for an unknown board.